The test session helper that drives the DTM frame cannot yet support the new device trend tests. The trend panel uses labels as buttons, and they have no PerformClick, so a test cannot click Record. Also, when the trend code throws an exception that reaches the Windows Forms message loop, nothing records it: the test either hangs or passes without anyone noticing. The helper should let tests click such controls, and it should collect unhandled UI exceptions so a test can assert there were none.

DtmSession currently opens the frame, answers message boxes and file dialogs from its Answers and FileNames queues, and keeps what it saw in Messages. It can click real buttons through PerformClick. The trend container's recording panel, though, has btn_Record and similar controls that are probably labels or other plain controls with no PerformClick. Control.OnClick is protected, so the cleanest general way to trigger it from outside is reflection: find the non-public instance method OnClick on Control and invoke it with EventArgs.Empty. I make this a shared helper called Click, because it needs no session state. A test then uses DtmSession.Click(trend.CAuxRecordingPanel1.btn_Record) the same way it would use PerformClick. I prefer this to subclassing the controls or raising events by name, because it goes through the control's own handlers.

The second gap is errors. The trend jobs run on timers and event handlers inside the message loop that the session pumps while it waits. An exception there goes to Application.ThreadException, or to the default dialog. I subscribe a handler in the constructor that adds e.Exception to a new public Errors list. I document in the class summary that such exceptions get recorded there.

The handler must be removed in Dispose. Otherwise sessions from earlier tests keep collecting errors and stay referenced through the static event. Removal sits next to the timer disposal, before the function closes, so an exception thrown during CloseFunction itself is no longer recorded. That is acceptable for now. A test should show that a recording run completes with Errors empty, and that Click really fires the label's Click handlers.